When the server sends a player's role data on entering the game (CMD_INIT_GAME), the bag items inside RoleData.GoodsDataList need to reach the client intact, but today the item records are not set up for the serializer that DataHelper uses. The wanted outcome is that a RoleData carrying goods survives the whole packet path: item IDs, counts, bag slots, excellence dictionaries and wash props all come back unchanged. Without this, a freshly logged-in client cannot rebuild its inventory.

GoodsData's own summary says each field is tied to a BindField entry with hand-written accessors. The numeric fields go through an int-only PushInt helper, so the long fields (Id, Forge_Exp) need special handling, and a boxed int passed to their setters throws InvalidCastException. The class carries no protobuf markup. So when RoleData is written with DataHelper.ObjectToBytes, the goods list probably does not serialize field by field the way the rest of the role does. Whether RoleData itself is already a proto contract, and whether GoodsDataList has a member number on it, still needs a look.

I could extend the BindField table to cover every field, but that keeps the fragile per-type accessor plumbing and the long/int trap. I will mark GoodsData with [ProtoContract] and give every field a stable [ProtoMember] number in declaration order, 1 for GoodsID onward. Then long, string, bool, List<ExtPropData> and Dictionary<long, double> are handled natively. The numbers have to stay fixed from now on. Any nested types, such as ExtPropData, need the same markup, and whatever else the class holds past Site needs numbering too. The edge cases are the dictionaries that are initialised to empty instances, and lists like Star_WashProps that may be null. Protobuf does not keep null versus empty apart, so readers should not depend on that.

The test should push a real RoleData through the actual wire path. That means building it with TCPOutPacket.MakeTCPOutPacket under CMD_INIT_GAME, copying it into a TCPInPacket's receive buffer, calling AssembleProtocol, and dispatching with ProcessEventsMainThread. Then it deserializes the single event's bytes. It should pin the scalar role fields, the GoodsID order, GCount and BagIndex, a long-keyed ExcellenceDic entry, and a WashProps list.